When hot keys are sent to the POS device, the second and third faces can carry stale values in their unfilled slots, left over from the previous face. Any slot a face does not fill should go out as zero, so the device never shows keys from another face.

SendHotKey builds each of the three faces in a single int[84] named hotKey. For each face it resets iIndex to 0 and loops over listKey to fill entries. The array itself is never cleared between faces, and the existing comment says so. So when the second or third face fills fewer positions than the face before it, the tail of the array still holds the earlier face's values, and those go to the device as if they belonged to this face. The first face starts from a freshly allocated array, so it already has zeros in its unused slots.

The smallest fix is to zero the whole array with Array.Clear before building the second face and again before the third, and to rewrite the comment to match. I could allocate a new array for each face instead, but clearing keeps the single reuse the code already has. A test should send a short second or third face after a longer one and check that every slot past its last entry is zero.